The tab layout code in StoreMenu names the positions of the first and last tab buttons after specific store categories ("makeup" and "bundles", with a typo in the latter). These names mislead readers, because the code works on whatever tabs are in the array, in whatever order. The variables should have neutral, correctly spelled names. The layout behavior must stay exactly the same.

The layout routine reads the y position of tab_buttons[0] and of the last element of tab_buttons. It divides the gap between them by the number of tabs minus one to get y_step. Each available tab is then placed at the start position plus its packed index times that step, so hidden tabs leave empty slots at the bottom. The two endpoint variables are called y_makeup_start and y_bunldes_end. Those names assume the first tab is makeup and the last is bundles, and "bunldes" is misspelled. Nothing in the code depends on which category sits at either end, so the names are wrong whenever the tab order or contents change.

I'm renaming them to y_tabs_start and y_tabs_end and updating their four uses: the two declarations, the y_step calculation, and the tabPosition calculation. This is a pure rename with no change in arithmetic. The surrounding comments already describe the layout in general terms, so they need no edits. The variables are locals, so nothing outside this method should be affected. No new test is needed beyond confirming the tabs still land where they did before, including when one tab is unavailable.